The decoration test drives the Mjk buttons by raising "OnMouseDown" by name with a synthetic mouse argument. That bypasses the normal click path and ties the test to how each control handles input. It should press the buttons the way a user would, so it checks real behaviour.

Today the loop in DecorationTests clicks a direction button (Ykgbtn or Tgkbtn) with Click. It then selects the decoration buttons by calling Raise on f.Mjk0 and on each of Mjk1–Mjk3 with "OnMouseDown" and Mouse(). This reaches into a protected handler by its string name. If a control reacts on Click rather than MouseDown, or the handler moves, the test quietly exercises the wrong thing. The direction buttons already go through Click, so the test is inconsistent with itself.

I'll route every Mjk press through Click, the same helper the test already uses for the directions. A render test elsewhere has the same pattern with a form-level mouse-down at (300, 400). That one probably wants a Click overload that takes a position. I need to confirm the helper's signature supports it.

The comparisons stay the same. The plain bitmap is taken after Mjk0, and CheckDecoration checks each item's offsets against it. The test must still pin that Mjk0 produces the undecorated image and each Mjk1–3 shifts the decoration by the listed points, for both directions.